Service lookups across the app still go through the unclear `SNN.bc_.G<T>()` accessor, while the rest of the code uses the Pelvedor IoC container. Every call site should resolve services through `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`, so there is one readable resolution path and the old accessor can be retired.

In this file, `ConfirmEmailRequest` gets an `LXN` dialog from `SNN.bc_.G<LXN>()`. Inside the thread-pool callback it calls `SNN.bc_.G<OIL>().XL(...)` on `UBL.MitaDex.QN.Id` and shows a follow-up dialog when that returns null. The name `SNN.bc_` says nothing about what it does, and similar call sites elsewhere are being moved to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. I want every service lookup to go through one clearly named locator, not a mix.

The edit here is a direct swap at both call sites. The generic types and the dialog/`XL` logic stay the same. I'm not injecting services through the constructor, because the class probably has no such path today and that would be a much larger change. Some other call sites pass an id argument to `Resolve<XMN>(...)`, so the locator has to support keyed resolution, and I should confirm it resolves the same registered instances the old accessor did. The `OIL` lookup runs on a pool thread inside a try/catch, so the locator also needs to be thread-safe. A test should check that `LXN` and `OIL` resolve to the registered implementations and that the follow-up dialog still appears when `XL` returns null.